The main startup module no longer builds against the current versions of the shared database library and DBModifyNet. Both libraries now use different names for their database-type values. The old names used here for Access, SQL Server and "no type chosen", and the DBModifyNet value for showing every database type, no longer resolve. I want the module to compile against these libraries and to behave exactly as before. That covers the config choice of "2" for Access and "1" for SQL Server, Access-only backups, the Access report store, and the modify-script selection.

The module reads a database type from the config file and sets guUserSelectedDatabase from it. "2" means Access, "1" means SQL Server, and any other value leaves the variable unchanged. If the result is still the "not selected" value, it skips SetDatabaseProperties and later sends the user to the selection form. Elsewhere it forces the report setup store to Access and calls BackupMaster only for Access. ShowDBModify maps our data source type onto the shared DBModifyNet.cModifyDatabase.DatabaseType, sets ShowDatabaseTypes, and picks AMTSMODIFY.DAT or AMTSMODIFY_SQL.dat.

Every one of these spots refers to enum members by name: DataSourceType.MSAccess, MSSQLser and NotSelected, plus DBModifyNet's EnumDatabaseType.MSAccess and MSSQLserver and EnumShowDatabaseTypes.Both. The libraries we now build against probably expose these as Access, SQLServer and NotSet, as Access and SqlServer, and as ShowAll. So the failure is a compile failure, not a logic bug. The new test code for the databases already writes DataSourceType.Access and EnumDatabaseType.Access, which supports this reading.

I will rename each reference to the matching new member and leave the logic alone. One option is to cast integers or keep private aliases so the old spellings still work. That would hide the meaning, and it would silently break if the underlying numeric values differ between versions. Going by name keeps the intent readable and makes the compiler confirm every match. I also keep the fully qualified PriroZo.mCommonGlobals prefixes in ShowDBModify, so only member names change.

A few points need care. NotSet must really mean what NotSelected meant. If guUserSelectedDatabase is never assigned because the config value is neither "1" nor "2", the check against NotSet has to hold so the user still reaches oDBSelection. I need to confirm NotSet is the enum's default or initial value, as NotSelected probably was. ShowAll replacing Both needs a look too: if DBModifyNet now knows more than two types, ShowAll could offer more than Access and SQL Server. For our use that is probably harmless, but I want to be sure it is the intended successor. The SQL Server branch of ShowDBModify should still set ServerName, LoginId, the password and TrustedConnnection as before. The Access branch still sets the directory and file name separately.

Other files that use the old member names will need the same treatment. The other file of this same partial module mGlobal, which reads DBInfo flags, also passes a CommandType to ExecuteQuery. There the value it needs looks like ExecuteScalar rather than Text, so that call may have changed meaning as well as name. I should not assume it is purely a rename, and it needs checking on its own terms. I'll build the whole solution rather than trust a search, because VB reports these errors per project.

Tests should pin down several things. A shipped master and feedbank opened as DataSourceType.Access should pass the version check. An empty database pushed through cModifyDatabase with EnumDatabaseType.Access and AMTSMODIFY.DAT should come out current, which exercises the ShowDBModify path. The report setup databases should pass the report library's check, as CheckSSIReportData runs it. It is also worth checking that a config value of "2" yields Access and "1" yields SQL Server, and that an unrecognised value leaves the type at NotSet.